The weak-reference event handler classes for StatisticsView each keep the view reference in a field with an opaque name: hoc, hod, hoe, and so on through hom. Every handler does the same job, yet each one names its field differently. This makes the handlers hard to read, review and compare. I want every handler to name this field the same meaningful way, so it is obvious that the field is the weakly referenced view. The same should hold for the other StatisticsView files that use this pattern. Runtime behaviour must not change.

Each nested handler class, such as the ComboBox SelectionChanged handlers, the item picker SelectionChanged, DropDownOpened and DropDownClosed handlers, the refresh and add-comparison Click handlers, the two CalendarDatePicker DateChanged handlers, the SelectorBar handler and the chart StackPanel SizeChanged handler, has the same three members. The first is a private ManagedWeakReference field. The second is a constructor that stores the target passed in. The third is an Invoke method that casts the field's Target to StatisticsView and, if that is not null, calls the matching method on the view. The only thing that differs between the classes in this respect is the field's name: hoc, hod, hoe, hof, hog, hoh, hoi, hoj, hok, hol, hom. Those names say nothing about what the field holds.

The need is readability. When I compare two handlers, I have to check that the differently named fields really play the same role. A uniform name like _target matches the constructor parameter target and the ManagedWeakReference.Target property the code reads from. It makes the classes line up so that only the real differences stand out: the delegate signature and which view method is called, for example OnFilterChanged versus OnItemChanged. I am not merging the handlers into one shared class, even though the two filter ComboBoxes and the two date pickers call the same method. Each class name is tied to a specific element path and is built by name at subscription sites. Merging them would be a structural change, not a rename.

The rename is purely local. Each field is private to its class and is used only in that class's constructor and Invoke. So there are no outside references to update, and a name can repeat across classes without conflict. The constructor signatures, the public Invoke signatures and the class names stay the same. The subscription code in other files keeps constructing these handlers with the view's WeakReference and passing Invoke, and it compiles unchanged. The null-conditional call is preserved, so if the view has been collected, an event still does nothing rather than throwing.

The same opaque pattern appears elsewhere in StatisticsView's generated-style files. There is the remove-comparison Click handler inside the item template, whose field is hny. There is a setup class named dn with a method byz and a view reference byv. There is a root StackPanel local named nc1. I am renaming these alongside: _target for the field, NamedElementSetup, InitializeKindFilter, view, and rowPanel. The comments that mention byv also need to say view. Inside the setup methods, RegisterName("KindFilter", ...) and the field assignment must still refer to the same instance. Only the identifier changes there. Callers of byz have to follow the rename, so I need to look at where it is invoked.

As for edge cases, a rename could shadow something, for example a member called _target or view that already exists in scope. Any such collision would show up at compile time. Within the handler classes there is nothing else of that name. One thing I need to check is whether tooling regenerates these files from markup. If it does, the renames could be overwritten, and that is worth confirming.

Tests should pin down behaviour that should not move. Changing a filter ComboBox should still reach OnFilterChanged. Opening and closing the item picker should hit their own handlers. Date changes, tab changes, refresh, add comparison and remove comparison should all still forward to the view. Firing an event after the view has been released should be a no-op. A clean build is the main check, since every renamed use is resolved by the compiler.